The main window code no longer lines up with the names it depends on. It checks for a connection state that is not what the connection-state enum calls a fully connected session, it reads tuple fields under lowercase names, and several calls elsewhere in the window pass named arguments that do not match the parameters they target. The app should build again with the window behaving exactly as intended: BNC channel reconciliation, the held session generation, and closing DCC offer prompts should all key off the live connected state. Removing a network should still close its channel-action entries and DCC offer windows.

The window compares `network.State` against `ConnectionState.Registered` in four places. Those are the BNC channel reconciliation loop, the held session generation captured before the destination-change dialog, and the two `PropertyChanged` removers that close DCC file and DCC chat offer prompts once `IsOperationInProgress` changes while the network is no longer in that state. The enum probably names its fully-up state `Connected` now, which would leave these comparisons pointing at a member that does not exist. I still need to confirm in the enum that `Connected` is the post-registration state and not merely "socket open". If it means something earlier, using it would start reconciliation too soon and would keep DCC prompts open during a half-finished session.

The second group is tuple element access. `_channelActionInProgress` is filtered by `entry.network`, and `_dccOfferWindows` and `_dccChatOfferWindows` are read through `.net` and `.window`. The declarations probably name these elements `Network` and `Window` now, so the lowercase accessors no longer resolve. I still need to check the declared tuple types. The adds stay positional, as in `_dccChatOfferWindows.Add((window, net))`, and that only works if the element order is still window first, then network.

I am aligning the call sites with the existing names rather than renaming the enum member or the tuple elements back. The other callers of those names are already consistent with them. Reverting them would spread the mismatch to more files, and neither option changes any behaviour. The same reasoning covers the companion call sites in other parts of `MainWindow`. Those are `BuildPersonMenu` taking `scriptLocation:`, `AddScriptContextMenus` taking two empty string arguments before `itemStyle:`, and `NotifyUserInput` taking `isNormalChat:`. Each one is a named argument following whatever the method currently declares.

Nothing in the control flow changes. The cap on offer prompts still uses `Count >= 6` and closes entry `[0]` until the count drops. Removing a network still copies the offer lists with `ToList()` before closing, because each `Closed` handler removes its own pair from the list being iterated. `Closed` also still unsubscribes the remover, so a network that outlives the prompt does not keep the window alive. The comments still talk about a "registered" connection. That wording reads fine as a description, so I am leaving it alone.

One thing deserves care. The `heldSessionGeneration` check only captures a generation when the state matches, and otherwise leaves it null so the post-dialog comparison is skipped. If the chosen state member were wrong, the destination-change confirmation would silently stop guarding against a session that changes while the dialog is open. The same applies to the reconciliation loop, which bails out early on `_windowLifetimeCts` and otherwise only reconciles connected networks.

The first test is a clean build. After that, tests should pin down a few behaviours. A DCC offer or chat prompt should close when `IsOperationInProgress` is raised while the network is not connected, and should stay open while it is connected. A seventh prompt should evict the oldest one. Removing a network should close its offer windows, drop its channel-action entries, and leave other networks' entries untouched. The held generation should be non-null only when the network is connected at the moment the dialog opens.